The slice interpolation code, which fills the slices between two known slices for signed and unsigned 8-bit and 16-bit data, uses local variables named `cfg` and `cft`. These names say nothing about their role, so anyone reading or reviewing the interpolation has to reverse-engineer which variable is the running value and which is the per-slice increment. I want these locals to have descriptive names in all four type branches, so the code reads clearly and is easier to maintain. The interpolation results must not change at all.

Each of the four branches (sbyte, byte, short, ushort) does the same thing. For each element index `j` within a level, it reads the element at `sliceBefore` into `cfg`. It computes `cft` as the difference between the `sliceAfter` and `sliceBefore` elements, divided by `sliceAfter - sliceBefore` and cast back to the element type. It then walks `start` from `sliceBefore + 1` while `start < sliceAfter`, adding `cft` to `cfg` each time and storing the result. So `cfg` is the running interpolated value and `cft` is the truncated per-slice step. The short names hide that, and the existing comment about truncation in the sbyte branch has to do extra work to explain what the code could say itself.

The fix is a rename: `cfg` becomes `value` and `cft` becomes `step`, in every branch. I am renaming rather than extracting a generic helper. C# pointer arithmetic on `sbyte*`, `byte*`, `short*` and `ushort*` does not generalise cleanly, and the compound `+=` on these narrow types relies on implicit narrowing that a generic version would have to reproduce exactly. A shared helper would risk changing overflow or wrap-around behaviour for a readability gain that plain names already deliver. I also keep `var`. The declared types stay whatever the pointer dereference and the explicit casts produce, so `value += step` keeps its current narrow-type arithmetic.

I need to apply the rename consistently in all four branches. A leftover `cfg` in one branch would either fail to compile or, worse, shadow nothing and break only that type. These are block-local variables, so nothing outside the loops refers to them. Since this file is the only one touched, no other code should depend on the names. Still, a quick search for `cfg` and `cft` in the surrounding method is worth doing so no stray reference remains. The truncation comment stays where it is. It talks about steps and values in prose, and it reads better next to variables with those names.

One thing I notice while reading: the comment says the third increment lands on the after slice and overwrites it. The loop condition is `start < sliceAfter`, which stops before the after slice. Over three steps, that writes only the two in-between slices. The comment and the loop bound probably disagree. That deserves its own look, but it is outside a pure rename, so I am not changing either here.

For testing, the aim is to confirm identical output before and after. A small volume with a gap between two known slices, run through each of the four element types, should produce byte-for-byte the same buffer. The cases should include an increasing span, a decreasing span, and a span whose difference does not divide evenly by the slice distance, so truncation is exercised. For the signed types, values near the type's limits are worth including too. A direct comparison against results captured from the current code pins down that nothing but the names moved.